The Android billing tests stop short of what a buyer actually gets. The pro-upgrade test checks only that the open screens change at once after Purchase. It never checks that the upgrade and a setting chosen with it, such as the matrix keypad under Keyboard Type, are still there on the next start. The paid reference subject test stops at its purchase screen. It never checks that buying delivers the subject from the store and that its row then opens it. Both tests should follow the purchase through to what the user ends up with.

Today PurchaseDeliversTheProUpgradeOnlyOnceBought marks the upgrade bought and taps Purchase. It then goes to Settings and expects the Keyboard Type row, comes back, dismisses the offer with No thanks, and sees the .i key. BoughtReferenceSubjectShowsAndOpens marks the subject bought, sees its row in Reference, runs the post-startup package read by hand, taps the row and expects Purchase. Neither test looks past the moment of purchase.

For the upgrade I want a second start over the same data. Inside the test I go Purchase, No thanks, back, and check .i. Then I scroll Settings to the Keyboard Type row and choose Matrices. Reaching and tapping that row still shows the upgrade took effect in the open screen, though I should confirm that Steps fails loudly when a row is missing. After that I quit the device, simulate a new process, and start a fresh Device on the same data folder. WithApp hands the callback only a Device, not the data root. So I keep the root in a static DataRoot that WithApp assigns, rather than changing WithApp's signature for every caller. On the restarted device, the keys A, B, C, D, list and .i should all show, each asserted with its own name so a failure says which one is missing. I quit the restarted device myself. WithApp's cleanup still quits the first one, so I need to check that calling Quit twice on it is harmless.

A new process in the same test run brings a catch. NewProcess only resets AndroidStartupTasks._FirstCreation today. ReferenceModel.KnownMetas and DeletedMetas are static, though, so a restart, or the next test with its own data root, would inherit the packages the previous one had read. I reset both lists to empty in NewProcess through reflection. The other test file that has its own NewProcess needs the same reset, since it starts devices over fresh data roots too.

For the reference subject, the delivery has to download from a store. I serve the test's Packages directory with Servers.ReferenceStore and point the store's host name at it through ANDROID_HOSTS. That variable is process-wide, so I save its old value and restore it in a finally block, whatever the test does. The using block disposes the server after that.

Delivery is asynchronous, so the test waits instead of sleeping a fixed time. After tapping the row and seeing Purchase, I poll for up to 100 rounds of 100 ms until KnownMetas holds the SpecialRelativity id. Then I go back, wait, tap the row again, and poll up to 50 rounds for "Time dilation" before asserting it. The bounded loops keep a broken delivery from hanging the run. The final assertion after the second loop is the actual check. Because the test now covers delivery, I rename it BoughtReferenceSubjectIsDeliveredAndOpens and update both summaries.

Together the tests should pin down three things. The upgrade and a choice made under it survive a restart on the same data. A bought subject actually arrives from the store and its row opens the subject. One test's installed packages no longer leak into the next start.